When a SOC step list is saved as CSV, the last two header names are swapped. The column headed output current actually holds the internal resistance (SetR), and the resistance column holds the current limit (LimitA). Headers should match the data, so anyone reading or editing the file in a spreadsheet isn't misled.

Right now SaveCSVFile builds VTable with the columns capacity, voltage, CSV_OutA, CSV_R, in that order. Column 2 is filled with SetR and column 3 with LimitA, so the last two headers sit over the wrong values. The existing comment even says so. Loading still round-trips because LoadCSVFile reads by position and not by header text. That's why I'm fixing the header order and not the data order. If I moved the data to fit the headers, the column positions would change and LoadCSVFile would need the same change. Files saved earlier would probably then load with the two values crossed. Swapping only the two Columns.Add calls leaves every value where it is, and only the text changes.

I'll replace the stale comment with a short note that column 2 holds SetR and column 3 holds LimitA, the order LoadCSVFile reads. The test should check the file's first two lines exactly: a header of CSV_Capa, CSV_Volt, CSV_R, CSV_OutA, then 1.5,3.7,12,2 for the sample step. After that it should still confirm the file loads back.